The per-unit graphing window in the QCOM GUI does not work yet. Each sampling interval writes the readout and then fails when it tries to update the graph, so nothing is plotted. Clearing the graph fails the same way, which also breaks unit setup and the Hours interval switch. Samples should plot pressure, temperature and, when chosen, current, one step further right each time. Clearing should empty the graph and turn off Save Graph.

Today QCOM_GraphingClearGraph just throws NotImplementedException. QCOM_GraphingUpdateDisplayWindow also still throws, so every pass through QCOM_SamplingTimerElapsed fails once the readout is written. The sampling tests put up with this. Their Sample helper calls the private method through reflection and swallows a TargetInvocationException whose inner exception is NotImplementedException raised from QCOM_GraphingUpdateDisplayWindow. The interval-units test also has a comment saying the Hours button clears the graphs, which are still a placeholder.

I'm filling in the graphing half. It sets default boundaries per value type, lays out the graph areas in the picture box, and converts each sample to a pixel row. Unit setup then sets default boundaries and clears the graph after reflecting them. The graphing window's Start/Stop Sampling and Logging buttons copy their text from the readout buttons.

Once sampling no longer throws, the workaround in QCOM_SamplingTests has to go. Sample becomes a plain QCOM_Access.Call to QCOM_SamplingTimerElapsed, the System.Reflection import is dropped, and the placeholder notes in the comments go with it. Keeping the catch would hide real failures.

A new graphing test should pin down a few things. Five samples leave graphingLeft at 8. Each trace lands on the row computed from its boundaries. Turning on current draw clears the graph and then plots DeepPink. Clearing the graph empties it and disables Save Graph.